In the voucher register (bảng kê chứng từ, screen M050), opening a voucher to edit it does not reliably work. Journal vouchers and tool receipt and issue vouchers need to open in their own voucher screens, ready for editing. After a save, the register should refresh to show the change.

Today OpenBill in the register is only a partial method declaration. Its comment says the body lives in a separate bills partial that is built together with the voucher screens. When that part is not compiled in, C# drops every call to OpenBill without any error, so double-clicking a row does nothing. AccountUtility.ShowBill already dispatches on general.BillTypeId to the voucher screens of several bill types. The better route is to reuse that dispatcher: I will give OpenBill a real body that calls ShowBill(generalId, false) and reloads through CommandReload.Run when it returns true. I will also add the missing AccountingBill, ImportTool and ExportTool cases to ShowBill. That keeps one place that maps a bill type to its screen, instead of a second mapping inside the register.

ShowBill returns false when the voucher id does not exist, and the new cases also return false after showing their screen. The reload condition therefore needs a look, because it may not fire after these screens close. A theory test should check that each of the three bill types opens its own view in the modal workspace, with the right id and in edit state.